Parts of the Outlook add-in still use bare magic numbers: a content item's sync-engine entry is looked up by index 0, and special folder IDs and a COM error code are raw integers. Readers cannot tell what these values mean, and copies can drift apart. Every such value should carry a meaningful name.

In this check, the code gets the current folder's IContentItem and treats it as a subsite when IsRoot is true, or when the entry at index 0 is an ISyncEngineItem whose IsSubSite is set. The index 0 only works because that slot probably holds the sync engine entry, and nothing on the line says so. Other code already calls item.Contains(StorageTypes.SyncEngine) and item[StorageTypes.SyncEngine], so I will use that key here and rewrite the comments to name the entry. I expect StorageTypes.SyncEngine to map to the same slot, but I still need to confirm that.

The error handling stays the same. If the entry is not an ISyncEngineItem, the cast yields null, the IsSubSite access throws, and the surrounding catch reports false. I will not rework that in this cleanup.

The same pass replaces the folder IDs -100 through -500000 with SpecialItemId members and 0x80004005 with Status.ERROR_ATTACHMENT_TOO_LARGE. A test should pin down that root items, subsite engine items and non-subsite items give the same results as before.